When the "definición de la finca y entorno" section of the Proyecto Básico is reopened and regenerated with the orientation and area fields left empty, the output still prints the "Orientación:" and "Superficie:" labels with nothing after them. Empty fields should leave their labels out entirely, so the memoria does not show blank entries.

The existing round-trip test checks that a reopened window restores its text boxes, such as tb_linde_N, tb_linde_O and tb_norte_otros. It then reads the document generated into "/01 Memoria/Expositiva y descriptiva" and looks for the saved values. The generation code probably writes the "Orientación:" and "Superficie:" labels every time and only then appends whatever the editors hold. So a reopened window whose orientation and area were never filled still emits both bare labels. The fix belongs in the generator: each label should be written only when its editor has content, rather than filled with a placeholder.

For the test, I press Btn_visualizar on the reopened form so the document is regenerated from the restored state. I then assert that neither label appears. Orientación is in RTF form with the \'F3 escape, and I match it case-insensitively because the hex escape's case may vary. The existing checks for 850, Camiño real and Parcela 14 stay, to show the filled fields still print.